The battle state sizes its per-player counters (`_damage`, `_calculatedDamage`, `_attackCount`, `_attackedCount`) with a literal 2, the same magic number used across the battle code. They should follow the number of player types, so the sizes stay correct and readable if that count changes.

In `BattleState_Battle`, the arrays `_damage`, `_calculatedDamage`, `_attackCount` and `_attackedCount` are each created with a length of 2. That 2 is meant to be one slot per player, indexed by `ePlayerType`. Nothing ties it to the enum, so a reader has to guess what it means. The rest of the battle code has the same literal in count checks and loops in `BattleManager` and `BattleRoundEndChecker`, and those places now compare against `(int)GlobalDefines.ePlayerType.Max`. Sizing these arrays from `ePlayerType.Max` as well keeps one source of truth. A local constant would be more readable than 2 but would still drift from the enum.

The cast to int is required for an array length. Values only stay the same if `Max` currently equals 2, which I should confirm in `GlobalDefines`. I also need to confirm that indexing into these arrays casts an `ePlayerType` below `Max`. A test should pin down that each array length equals `(int)ePlayerType.Max`, and that indexing with `ePlayerType._1` and `_2` still works.